Two bugs sit in the employee data-access code. The third spoken-language rating for an employee is saved with the second language's value, so it never reflects what was entered. The employee list query also breaks whenever the database connection uses a parameter prefix other than "@", because the query-text substitution fails. Both should behave correctly regardless of provider.

The employee listing builds its parameter dictionary with keys prefixed by dbconn.ParamSyntax, including the QUERY entry built from obj.Xquery plus obj.Uquery. But the {QUERY} placeholder in sqlQuery is then filled by reading this.param["@QUERY"], a hard-coded "@" key. For a connection whose ParamSyntax is "@" this happens to work. With any other prefix the lookup misses and the dictionary indexer probably throws, so the list never loads. The right fix is to look up the same composed key used at insertion, dbconn.ParamSyntax + "QUERY". I prefer this over special-casing prefixes or reading obj.Xquery + obj.Uquery again, because it keeps one source for the value. I should still check whether other "@" literals elsewhere in this class have the same flaw.

The save path maps the SPOKEN_3 parameter to employee.EItem.Spoken2, a copy-paste slip. The neighbouring WRITTEN_3 already uses Written3, so SPOKEN_3 should use employee.EItem.Spoken3. Tests should cover two things. First, a saved employee with distinct Spoken2 and Spoken3 values reads back with both unchanged. Second, the listing runs with a non-"@" ParamSyntax.